Some local variables in the managers code are named as if they were private fields. They use the leading underscore that the codebase keeps for members. In the fade-screen handler, a local CanvasGroup is called `_fadeScreenCanvas`, and it sits right next to real fields like `_fadeScreen` and `_fadeScreenTween`. The pause-menu handler has a local `_pauseMenuLayout`. This makes it hard to tell at a glance what is per-call state and what persists on the manager. Locals should follow the normal camelCase convention, with no change in behaviour.

In the fade-screen handler, the code gets a CanvasGroup from the fade screen's children and stores it in a local named `_fadeScreenCanvas`. It then sets that group's alpha and blocksRaycasts and starts a DOFade tween on it. The tween is assigned to the field `_fadeScreenTween`. Because both names start with an underscore, a reader can easily assume the canvas is cached on the manager like the tween. It isn't: it is fetched again on every call. `OnDisplayPauseMenu` does the same thing, with a local `_pauseMenuLayout` that holds the instantiated prefab only long enough to call InitialiseDependencies on it.

I'll rename these locals to `fadeScreenCanvas` and `pauseMenuLayout`. The other option would be to turn the canvas into a real cached field, since the name already looks like one. That would change lifetime and behaviour, and it would also need thought about the fade screen being recreated. That is not what is being asked. The onComplete lambda checks `fadeScreenEvent._finalAlphaValue`, and that is a field on the event object, so it stays as it is. I have to update every use of each local, including the DOFade call, or the code won't compile. Other files get the same kind of clean-up, such as `citizenComponentComponent` and `locations2` in the citizen code, but those are separate renames.

There is nothing new to test here, because the logic is unchanged. The useful check is that the project still compiles. A regression check could also confirm that the fade blocks raycasts unless the final alpha is 0, and that the overlay still deactivates after a full fade-out. The pause menu should still receive its dependencies when it opens.